Property getters in the LorveTra row classes cast their results with System.Int32 and System.String. If any type or namespace called System is ever declared inside or near LorveTra, these casts would bind to the wrong symbol and break the build. The casts should always resolve to the real framework types.

Each getter here, such as the ones for "Default VLAN Index", "System Name", "System Object ID" and "VLAN Domain Name", returns GetValue(type, fieldName) cast to System.Int32 or System.String. C# looks up the leading System identifier starting in the enclosing class, then the current namespace, LorveTra, and then moves outward. So anything named System that is declared along that path shadows the framework root. The fix is to prefix global:: to every such cast so that lookup starts at the global namespace. I am not switching to the int and string keywords, because the same casts appear across many sibling files, and keeping one explicit, fully qualified form matches how the rest of this code names types.

The field-name strings, including the ones with spaces, and the "int" and "string" type tags passed to GetValue must stay exactly as they are. Setters probably need a look for the same unqualified pattern, and so do the other row files. Nothing changes at runtime. Unboxing a null value still throws. The real check is compiling with a dummy LorveTra.System type declared and confirming the getters still resolve and return the same values.